The code that parses a package Id into product name, optional detail, version, architecture and culture keeps its split pieces in a local called `tempFormId`. The name suggests it has something to do with a form and hides what the array holds: the underscore-separated parts of the Id with the extension dropped. Other confusing local names in the installer are being cleaned up at the same time. I want this one renamed so the parsing reads plainly. Behaviour must not change.

At present the constructor drops the last four characters of `Id` and splits the rest on '_' into `tempFormId`. If the array has four or five elements, it walks them with the index `i`. It reads ProductName, then Detail only when there are five parts, then a `Version`, Architecture and the culture string. The culture picks the languages, and ShortName is built as an upper-cased join whose shape depends on whether there are four or five parts. Nothing about this logic is wrong. The problem is only the local's name: "tempFormId" reads like a leftover from a form and says nothing about splitting.

I'm renaming it to `idParts` at every use: the declaration, the two length checks at the top, each indexed read, and the two length checks that choose the ShortName format. I'm keeping it a plain rename. Restructuring the index walk or caching the length would be a separate change. The existing behaviour stays as it is: a short Id throws in `Remove`, a malformed version part throws in the `Version` constructor, and an unknown culture adds no language but still appears in ShortName. The rename leaves all of these untouched.

Since this is a pure rename of a method-local variable, nothing outside the method refers to it. The compiler will catch any occurrence I miss. A test should parse a four-part and a five-part Id and check ProductName, Detail, Version, Architecture and ShortName. That would show the output is identical to before.